The data service project does not build. The import/export code, the Legacy export in particular, refers to info type codes, role codes, event types and small enumerations that the shared constants file never defines. Among them are the venue names of an event, a court name, an electoral roll number, a person's role and relation to the head of household, and the Legacy gender values. Research tasks also show the wrong identifier: users expect the task's alternate ID, not its internal task ID. The project needs to compile again, and each reference needs to resolve to the right underlying code.

The constants file is a set of static classes that give readable names to values in Constants. Examples are ETInfoObject for research task fields, EEventType, the detail info types read by GetDetailStringValue, and the emigration role code. The calling code has moved ahead of it. It now asks for names this file has no entry for, so the build fails before anything can be run. My job is to supply each missing name and point it at the code the caller actually means. Inventing new values is not the job.

Most of the entries map one to one onto codes that already exist in Constants. The two event venue names become SUBJ_DOC_NAMECHURCH_INFOTYPECODE and SUBJ_DOC_NAMEBURIALPLACE_INFOTYPECODE, and I note the raw long values beside them so the mapping can be checked. The court name becomes SUBJ_DOC_NAMECOURT_INFOTYPECODE and the roll number becomes SUBJ_DOC_ELECTORALROLLNUM_INFOTYPECODE. The person's role and the relation to head of household, which GetRoleForPerson reads, become SUBJ_DOC_ROLE_INFOTYPECODE and SUBJ_DOC_RELATION_INFOTYPECODE. The treat-as-immigrant flag, the document overview group and the census "Resident" role follow the same pattern, the last one mapped to ROLECODE_PRINCIPAL. I keep every one of these as a const long, matching the rest of the file. The one exception is the template library number, which is an int because the merge code works with library 1 and 2.

For gender I add a real enum rather than loose constants, because Legacy's tblIR Gender column is read back as 0 for male, 1 for female and 2 for unknown. An enum with those explicit values keeps writes and reads symmetric. It also lets the insert builder cast it directly.

The research ID is the one place where meaning changes rather than just getting a name. ETInfoObject.RESEARCH_ID currently points at RESEARCH_ID_INFOTYPECODE, which is the internal TASKID. What the user should see is the ALTERNATEID. I repoint RESEARCH_ID at RESEARCH_ALTID_INFOTYPECODE and add a separate name for the TASKID so that nothing loses access to it. The other option would be a new name for the alternate ID, leaving RESEARCH_ID alone, but then every display site would have to be edited. The risk with my approach runs the other way. Any caller that used RESEARCH_ID to mean the internal key will silently switch to the alternate ID, so I still need to check each use of it.

I also remove EEventType.DiedDate, which aliases DEATH_EVENTTYPE. Any remaining references to it will fail to compile, which is the point: they should be found and moved to whatever death-event mapping the callers are meant to use. That still needs a look. Separately, the export code is being brought in line with current signatures at the same time. AddLocation takes its second argument, AddEventLinkRecord receives IDTYPE_INDIV, GetLegacySrcSQLString gets its flag, Person.IsLiving replaces Living, and the alternate event name check compares against EFenvalixEventType.UserDefined instead of a bare 1.

A test should pin each new name to its exact Constants value. That matters most for the two venue codes, because church and burial place are easy to swap. It should also fix the Gender enum's integers at 0, 1 and 2, and ETemplateType.Source at 1. It should check that RESEARCH_ID now yields the alternate ID while the task-ID name still yields the TASKID. Finally, a round trip through the Legacy person insert should read the gender back unchanged.